Two helpers in the CVSPUtilsNamespace utilities store a result in a local variable only to return it on the next line: the change-token substring extraction and the MD5-to-GUID conversion. Tidy these into direct returns so the code is shorter, without changing behaviour.

In the change-token helper, once ctStart and ctLength are worked out, the code assigns sChangeToken.Substring(ctStart, ctLength) to a local named ct and returns it. In the GUID helper, it builds a Guid from the MD5 hash bytes, copies guid.ToString() into returnGuid, and returns that. Neither local is used for anything else, so each is just noise between computing the value and returning it. I'll return the expressions directly. I considered going further and folding the Guid construction into the return as well, but keeping the named guid variable reads clearly and matches the surrounding style, so I'm leaving that line alone.

Behaviour must not change. Substring still throws on the same out-of-range arguments, and the GUID string comes out the same way, including the Encoding.Default caveat already noted in the comment. Nothing else needs touching. Existing tests should already cover both paths: known inputs map to the expected substring and GUID text, and out-of-range substrings still throw. If that coverage is missing, a small test for each is worth adding.